The Sdk.Ebx data classes spell every metadata attribute with a redundant global:: prefix, for example global::HashAttribute and global::EbxFieldMetaAttribute. This makes the declarations noisy and inconsistent with how the rest of the code refers to types. They should use plain attribute names, with the metadata itself unchanged.

EditToggleControlData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its UniqueId property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The field type is already written as a bare CString, so the qualification is uneven within the same declaration. The sibling control classes EditSliderControlData and EditCyclerControlData follow the same pattern. I can simply drop the prefix: the attribute names then resolve through normal lookup from within namespace Sdk.Ebx. This probably needs a quick check that no type with the same name in Sdk.Ebx or Sdk would shadow them. Other global:: uses that aren't attributes, like global::Sdk.Ebx.CraniumUISoundEnum in TriggerCraniumUISound, I'll leave alone unless they're redundant in the same way.

Argument values must stay byte-for-byte identical. That covers the (ushort)34/(byte)8/(ushort)8 class meta, the GUID string, the hash values 877520741 and -1400639963, and field meta 115 at offset 0. Reflection-based readers depend on them. The same edit applies across the other generated Ebx classes for consistency. A test should confirm each class still reports the same attribute data through reflection, and that the project still compiles without ambiguity errors.